The product-lock check in AdminDetail still compares against the old lock-state member `LockStatusLockedReadOnly`, which no longer matches how `crmDBA.Client.LockedState` names its states. This form needs to go read-only whenever the product is locked, in the same way as the other screens.

At present, AdminDetail begins with `ClientIsReadOnly` taken from `GlobalApp.ClientData.ClientReadOnly`. If product locking is enabled for the user and `isProductLocked` returns `LockedState.LockStatusLockedReadOnly`, it forces the form to read-only. The lock-state values seem to be moving to simpler names. Other screens are being switched to `Locked` and `UnLocked` in place of `OWNED_BY_AN_OTHER` and `isNotLocked`, so the old member probably won't exist or won't mean the same thing. The fix is to compare against `LockedState.Locked` and to update the comment that quotes the state name, so both agree.

I'm keeping the same shape: the `AndAlso` short-circuit on `isProductLockingEnabled`, and the fall-through when the client is already read-only. I'm not reworking the check. One edge case needs a look. `isProductLocked` is passed `CurrentUser.UserRef` here, while ProductDetail passes an empty owner string. So `Locked` must still exclude locks held by the current user. A test should pin down three cases: a lock held by another user makes the form read-only, a lock held by self leaves it editable, and with locking disabled only `ClientReadOnly` decides.